When a DOCX saved by the library is loaded again and saved a second time, the result drifts from the first save. Drawing canvases come back slightly larger and shifted, because their offsets, anchor positions and extents are not read back in the units they were written in. Paragraphs also pick up the document's current alignment instead of keeping their own. A save, load, save round trip should reproduce the same alignment, runs, tables, headers, footers, media, canvas extents and shapes.

The importer converts drawing coordinates with a divisor of 12600. That applies to the x/y offsets, the positionH and positionV values, and the cx/cy extent. DrawingML stores these in EMUs, and one point is 12700 EMUs. The new shape test also checks boxes by dividing by 12700. With 12600 every position and size read back is inflated by about 0.8%, so the extent written on the next save no longer matches. I'll change all six divisions to 12700f. They probably should share one constant, but the minimal fix is to correct the literal everywhere it appears in this reader.

The paragraph reader also seeds its local alignment from document.CurrentAlignment. A paragraph without a jc element therefore inherits whatever alignment was last current, and the next save writes a jc that wasn't in the file. Starting from RtfHorizontalAlignment.Undefined lets paragraphs without an explicit alignment stay undefined. I still need to check how Undefined is handled where the paragraph's alignment is assigned after parsing, so that it isn't written out. Other importer paths that leak current state could break the round trip the same way, and those need a look too. The test should build a document, save it, load it and save again, then compare the per-paragraph jc and run properties, table rows, header and footer text, media bytes, extent and spPr elements between the two saves. It should also confirm that the three preset geometries survive.